The red overlay with the program name is missing whenever the font file is not found. It should always be drawn, using that font only when one is found. Also, files added through this import loop are accepted even with no video or audio track. They should be refused with the same error messages Button1 already shows, and the loop should move on to the next file.

Today the option builder looks for a font path, trims leading characters until the string starts with "/", and only inside that If branch appends the drawtext filter. When no font is found, nothing is appended and the overlay silently disappears. I want the drawtext segment built once after the If. The branch only prepares an optional ":fontfile=…" fragment, and the Else leaves it empty so ffmpeg uses its default font. The format string keeps the font size at 5% of w_dest, the position at 20,20 and the color red. A test should check that the filter string always contains drawtext and contains fontfile only when a font exists.

In the import loop, a fileexport is created for any matching extension without checking its tracks. I'm copying Button1's rule: if videotrack or audiotrack has fewer than one entry, show "Le fichier ne comporte aucune piste vidéo" or "…audio" plus "Importation impossible", then Continue For so the other files still import. A test with a silent clip should show the message and leave the list unchanged.